The UI test classes each set up a run the same way by hand. They write an ADIF log to the system temp folder under a random name, build the start-up settings dictionary, and poll with a timer for a modal dialog to fill it in. Those temp logs are never deleted, so every run leaves files behind. The copies of this setup are also drifting apart. The search tests should get their start-up log and drive the search-save dialog through the shared test helpers, so their files are cleaned up with the run and they behave like the other test classes.

SearchTests.StartWithLog builds a path under Path.GetTempPath() with an "at-search-" prefix and a GUID. It writes four contacts there and starts the program with First Run "No", LogProgram "ADIF File", lastADIFFile pointing at that file, and ACLog Sync "Load". Nothing removes the file afterwards. SaveAs creates a Windows Forms Timer at 50 ms. On each tick it checks whether dialogSearchSave is visible, and once it is, it stops the timer, fills textName and textURL, and presses btnSave. If the dialog's DialogResult is still None, it records that the dialog stayed open and presses btnCancel. Only then does it dispose the timer, after save() returns. UsedListTests and DatabaseSyncTests have their own versions of the same start-up.

The Ui module now holds this in one place. NewFolder makes each test's folder under a single run folder that is deleted on DomainUnload. WriteFile puts a file there. StartWithLog fills in the same three fixed settings (First Run, LogProgram, ACLog Sync), and StartWithAdif writes "log.adi" and adds lastADIFFile. So StartWithLog here becomes one StartWithAdif call with the same ADIF text, and the search test no longer needs System.IO. I could keep the local file writing and only call Ui.StartWithLog. That would still leave a stray file in temp, which is the thing I want to stop.

For the dialog I move to Ui.WhenShown. It takes a function returning dialogSearchSave and a handler that receives the dialog, typed so that textName and btnCancel stay reachable. The handler body keeps the same logic: fill in the fields, press Save, decide whether the dialog stayed by checking for DialogResult.None, and cancel if it did. Because the handler closes over stayed, the value is still set before save() returns and RunGet hands it back. I need to check that WhenShown waits for Visible and stops and disposes its own timer, because the explicit t.Dispose() goes away with the loop. I also need to check that it is called on the UI thread, as the old timer code was.

For tests, the searches should still see exactly the four contacts loaded at start, with Band and Mode as search fields. SaveAs should still return True when a name or URL is refused and False when the save closes the dialog. A run should also leave nothing in the temp folder outside the per-run folder.